In the level-progress update routine, the local string that holds the saved completion record is called `curLevel`, which reads like a single current level rather than the whole saved progress. I want it renamed to say what it holds, as part of a wider naming cleanup, so the routine is easier to follow. Behaviour must not change.

Right now `UpdateLevels` declares `curLevel` as empty and then immediately overwrites it with `PlayerPrefs.GetString("Level")`. That first assignment is dead. The routine copies each character into `levelsComplete`, sets slot `n` to "1", and reuses the same variable to rebuild the string, using "0" for any null slot. It then saves the string under "Level" and prints it with the "STR " prefix. In both roles the variable holds the full saved progress string, so `curLevel` misleads. I'll rename it to `savedLevels` and fold the declaration into the read. That matches the renames I'm making in the other managers, such as `dist`, `btnId` and `startIndex`.

I could split it into separate read and rebuilt variables, but one reused variable keeps this a pure rename. The change is local, so no callers need touching. The length limits in the existing comment stay exactly as they are, because I'm not changing any logic here. A quick check should confirm that, for a given saved string and `n`, the stored value and the printed output are identical before and after.